Today, `ApplicationSettings.SetEnvironment` starts the environment's activation and returns at once, without waiting for it. When it returns, the asynchronous setup may still be running, and any failure in it goes unnoticed. Callers need to be able to wait until activation has finished before they use the connection strings. They also need activation errors, such as a timeout, to reach them instead of being lost.

Right now `SetEnvironment` is a void method. It checks for null, assigns `CurrentEnvironment`, and calls `Activate()`, but it discards the returned Task. The existing comment even says activation may still be running when the call returns. Nothing observes that Task, so if `Activate` faults, nobody learns of it, and a caller that reads `CoreDbConnection` right away relies on setup that may not be complete. The simplest fix is to make `SetEnvironment` return `Task` and hand back `Activate()`'s Task, so callers can await it. I would rather not block on it inside the method with `.Wait()`. That risks deadlocks and wraps exceptions in `AggregateException`. Returning the Task keeps the original exception type. The null check still throws synchronously before any Task exists. `Assert.ThrowsAsync` should still catch that, because it invokes the delegate.

Every caller of `SetEnvironment` probably needs updating so it awaits the call. That still needs a look across the solution. The doc comment should tell callers to await it. In the test I'll let the fake environment return a configurable `Activation` Task, then convert the existing assertions to `ThrowsAsync`. I'll also pin down that an activation faulting with `TimeoutException` surfaces that same exception type to the awaiting caller.